The button painting test repeats the same pixel-scanning loop twice. One copy finds how far white text reaches left and right for the centring check. The other only looks for any red pixel for the fore-colour check. Both loops are written out by hand with their own bookkeeping variables, so the test is long and hard to follow, and it is easy to get one copy subtly wrong. I want the test to read as plain assertions about where a colour appears in a painted control. What it checks should stay the same.

Right now, for the "Minimize" caption, the test paints the play button and walks every pixel with nested loops. It tracks `left` (seeded with `play.Width`) and `right` (seeded with 0) for white pixels, then asserts that `left + right` falls between `play.Width - 2` and `play.Width`. For the "MMM" caption in red it runs a second nested loop that ORs a `red` flag and asserts it is true. Both loops ask the same question: which columns contain this colour. They just use the answer in different ways.

I'll pull that into one static helper, `ColumnsWith(Bitmap, Color)`. It returns the x of every column holding at least one matching pixel, compared with `ToArgb()` as before, and it breaks out of a column at the first hit. Both callers are covered by one result. The centring check becomes `Min() + Max()` over the list, which needs `System.Linq`. The red check becomes `Assert.NotEmpty`. A list needs `System.Collections.Generic`.

I chose columns over a bounding box or a simple bool because the centring check only needs horizontal extent, and the existence check is just a non-empty list. One edge case changes. If no white were painted, the old code would compute `play.Width + 0` and could pass by accident. `Min()` on an empty list throws instead, which is a clearer failure. The assertions still pin down the same things: white "Minimize" text is horizontally centred within two pixels, and a red `ForeColor` actually reaches the painted text. The white-pixel check on the exit button stays as it is.